The table processors each tag descriptor scope with their own ad-hoc `DescrTagScope` member names (None, PrivDataSpecifier, Standard, SpecificToSystemId, and so on). These are inconsistent and no longer line up with the shared enum. Every parser should use one vocabulary: public scope by default, private once a private data specifier descriptor is seen.

In this parser the descriptor loop starts each entry by setting `PrivDataSpecifier` to `PrivDataSpecifierType.Undefined` and `PrivDataSpecifierScope` to `DescrTagScope.None`. When it meets a private data specifier descriptor, it sets the scope to `DescrTagScope.PrivDataSpecifier`. The other parsers do the same thing with different names: PMT uses Undefined/PrivDataSpec, TOT uses Standard/PrivateSpecifierScoped, and EIT uses Undefined/SpecificToSystemId. I am settling all of them on the same two values, so here the scope becomes `Public` at the start and `Private` after the specifier is parsed.

I could have kept a separate "undefined" starting state. I am starting at `Public` instead, because a descriptor that comes before any specifier is simply a standard one. Having a third state would only let consumers treat the same thing differently depending on which table it came from. The PMT, TOT and EIT parsers are changing to the same values, and any other code that reads the old member names still needs to be checked. A test should confirm that a descriptor before a specifier is tagged Public, one after a specifier is tagged Private, and the scope goes back to Public for each new loop entry.